The BAML parser crashes on template content that has an element type which is neither a FrameworkElement nor a FrameworkContentElement. No factory is created for such an element, yet creation still counts as successful. Later code then uses the missing factory or appends it to a parent and fails. Such elements should be skipped cleanly so the rest of the template still builds.

In FrameworkElementFactoryBuilder, the creation step only assigns Instance a new FrameworkElementFactory when elementType is assignable to FrameworkElement or FrameworkContentElement. It returns true in every case anyway, and the existing comment admits that the setters that follow would then run on a null factory. Child handling has the same gap. Both places that build a nested element call BuildObject, cast the result to FrameworkElementFactory and pass it to fact.AppendChild without a check. An unsupported child therefore hands null to AppendChild, and I expect that to throw.

I'll make creation return Instance != null so that failure is reported honestly, and I'll rewrite the comment to say so. I'm relying on the base builder to stop setting properties when creation reports failure, and on BuildObject to probably return null in that case. That behaviour still needs a look. Even if it holds, the `as` cast could yield null, so I'll also guard both AppendChild calls with a null check. I don't want to throw or create a placeholder factory, because skipping the element keeps the rest of the template usable. A test should feed in a template that mixes a supported element with an unsupported child, and check that it builds without an exception and that the supported children are still appended.